The tab-control page-navigation extensions (GotoPreviousPageEx, GotoNextPageEx, IsFirstPageEx, IsLastPageEx) give their receiver parameter meaningless and inconsistent names: init, res and instance. Reading the code, it is hard to tell what each method works on. The same kind of naming shows up across the other tab-control helpers. I want these parameters to have one clear, descriptive name, so the code reads plainly and matches the rest of the helpers. Behaviour must not change.

Each of these four extension methods takes an XtraTabControl as its `this` parameter, but the name varies from method to method. GotoPreviousPageEx and IsLastPageEx call it init, GotoNextPageEx calls it res, and IsFirstPageEx calls it instance. None of these names says what the object is. The logic itself is fine. The previous-page method returns false when SelectedTabPageIndex is already at or below 0, and otherwise decrements the index. The next-page method returns false when the index is at or beyond TabPages.Count - 1, and otherwise increments it. IsFirstPageEx compares the index to 0, and IsLastPageEx compares it to Count - 1. Only the names are a problem. I am renaming every receiver to tabControl, the same name I'm giving the tab-control parameters in the sibling helpers: GetIfc, the header-visibility extensions, Setting, and the WinForms TabControl show/hide helpers. That way the whole set reads alike. In those files I'm also clearing up the other vague parameters, such as num_counter becoming pageIndex, setconnection becoming applyNow, and attrreguired becoming visible.

Renaming the receiver of an extension method doesn't affect callers, because they never pass it by name. Named arguments on ordinary parameters are different. For the renamed non-receiver parameters like applyNow, pageIndex and visible, I should search for callers that use named arguments, since those calls would stop compiling. The comparisons and the early returns stay exactly as they are. Tests should pin down the edge behaviour: no move and false on the first or last page, a single step and true otherwise, and how IsLastPageEx and IsFirstPageEx behave on a control with a single page.